If a tool window was visible when the shell last closed, it should come back on the next start. Today that only works when the window already exists at startup. A window that is created after the layout service has loaded stays hidden. It should be shown as soon as it is created.

Today the layout service calls RestoreLayout once, in Load. It walks the remembered window ids and restores the ones that already exist. Any tool window created after that point never gets another chance, so it stays hidden even though its registry entry says it was visible. The existing test only covers the case where the window exists before the service loads. I plan to have the service listen for frame creation through IVsWindowFrameEvents, registered with IVsUIShell7.AdviseWindowFrameEvents in Load and unregistered in Unload before the layout is saved. This reacts at the moment a window appears, so there is no polling and no need to hook each window's creation path.

In OnFrameCreated I read the frame's persistence slot guid. I then run the same registry walk that RestoreLayout uses and call RestoreWindow only when the remembered id matches that guid. The other frame events stay empty.

The new test scenario is the mirror of the existing one. In a fresh host the remembered window must not be visible before it exists. Then I create it, and its page must end up parented, meaning it was shown on creation. The registry key is still deleted at the end.